The shell application cannot be built or started at present. Its bootstrapper refers to a number of feature modules (key store, reader, SAM, MIFARE Plus, Classic, Ultralight C, DESFire, ICODE, NTAG I2C, profile manager and ISO layers) that are not yet built, so compilation fails before anything runs. We want the shell to come up with only the modules that exist today: page manager, navigator, menu and toolbar managers, and status bar. Each missing module should be clearly marked so it can be brought back once its own issue delivers it. This matters because everyone else's work depends on a shell that runs.

The bootstrapper's module catalog currently imports namespaces for every planned feature module and registers each one with catalog.AddModule. Registered here are KeyStore, ModuleRwd, ModuleSam, ModuleMfp, ModuleMfc, ModuleUlc, ModuleDESFire, ModuleICode, ModuleNtagi2c, ProfileManager and ModuleISOlayers. Alongside them sit the modules that actually exist: MenuManagerModule, ToolBarManagerModule, NavigatorModule and StatusBarModule, plus the PageManager import. The using directives and the typeof references for the missing modules cannot resolve, so the project does not compile. The catalog cannot load them either.

The narrowest fix is to stop referring to those modules in both places. That means the using lines at the top and the AddModule calls in the catalog method. Only one of the two would not be enough. A dangling using breaks the build on its own, and so does a typeof to a type that isn't there.

I could delete the lines outright, but I'd rather comment them out. Each gets a note naming the issue that will build its module: 8 for KeyStore, 9 ProfileManager, 10 Rwd, 11 ISOlayers, 12 DESFire, 13 ICode, 14 Mfp, 15 Mfc, 16 Ulc, 17 Ntagi2c, 18 Sam. Whoever picks up an issue then knows exactly which two lines to restore. The registration order of the remaining modules stays as it is, so NavigatorModule still registers before StatusBarModule. I also considered switching to a directory or config-driven catalog that would skip missing assemblies. That is a bigger design change than getting the shell running calls for, and it would hide missing modules rather than flag them.

Some things change alongside this in the shell window. Once the feature modules are gone, something still has to answer the hide-navigator command. The shell hosts the navigator, so it registers a handler on GlobalCompositeCommands.HideNavigatorCommand that toggles NavigatorHost between Visible and Collapsed. Window_Loaded, which is empty today, will execute MainWindowLoadedCommand so listeners learn when the window is up. Other code may still reference types from the omitted modules, for example views, menu entries or region names they were expected to fill. That needs a look, because anything depending on them would fail at run time rather than at compile time.

A test should check two things about the module catalog. First, it contains only the five modules that exist. Second, none of the disabled module types are registered. A smoke test that builds the bootstrapper and initializes the modules should finish without a module-load exception. Once the shell window is up, invoking the hide-navigator command twice should collapse NavigatorHost and then make it visible again.